The test classes each carry their own copies of the small input helpers: pressing a button and running frames, stepping the vertical UI axis down, and walking menu key → 系统 → the 进度 page to reach the save/load list. StartTests and MapTests duplicate what RecordTests already does. A change to how that menu is reached then has to be repeated in several places. The tests should share one definition so they stay consistent.

Right now StartTests defines its own Press and Down. Its RecordSlot1 spells out the whole path: press UI菜单, click Menu/系统 on UIF_MainPanel, run two frames, go Down by the line number, Submit, Down once more, then Submit with the given frame count. MapTests repeats the same steps inline and rebuilds the Item1 text join by hand. RecordTests already has Press, Down with a default of one step, RecordPage(line) covering the path up to and including the first Submit, and Slot(i) for reading a slot's text. The other classes could not reach RecordTests' helpers because they were private.

I'll make those four helpers internal in RecordTests and have the other classes call them. That is simpler than adding a new shared helper class, because the code already sits in a sensible home. RecordSlot1 becomes RecordPage(line), then Down(), then Press("Submit", frames). The two UI返回 presses also go through RecordTests.Press. The frame counts and the order of axis steps must match the old copies exactly, or timing-sensitive assertions could drift. MapTests no longer needs System.Linq once it uses Slot. The existing assertions, such as the 【金丹门】 slot text and the save from StartTests still leaving 青隐镇 off the screen after 400 frames, should pass unchanged.